The static audio wrapper in Torrario.Audio forwards every call (Play, CanPlay, IsPlay, Stop, Pause, Continue) to a per-channel AudioPlayer. Each forwarder first copies the player into a throwaway local. This adds noise and hides how thin the wrapper is. The methods should read as direct one-line forwards with identical behaviour. This matches a tidy-up of similar redundant temporaries elsewhere in the project.

Today GetPlayer indexes m_AudioPlayers by the channel number and stores the result in a local before returning it. Each public static method then calls GetPlayer, assigns the result to a local named audioPlayer, and invokes the matching method on it with the same arguments. The locals are used exactly once, so they carry no meaning. The same pattern of a variable assigned and immediately returned appears in other files, such as the save-path helpers and the serialization helpers, and I am cleaning those up in the same pass.

I inline the indexer result in GetPlayer and chain the call directly in each forwarder. Return values stay as they are: IsPlay still returns a bool, and the rest stay void. Evaluation order and argument passing are unchanged. An out-of-range or missing channel fails at the indexer just as it does now, because nothing about the lookup moves. I keep GetPlayer rather than indexing m_AudioPlayers in every method, so the lookup stays in one place if validation is ever added. Callers need no changes. A test only needs to confirm that each static method still reaches the right channel's player with the same arguments, and that IsPlay reports that player's state.